The drive tests each sign up a fresh account through the splash login flow, then click start and wait for the team panel. They also build the second player by hand. This copies the setup that the match tests already do, and it keeps a static account counter in the drive tests. Entering the arena and creating another player should work the same way in both suites, and the drive tests should stay short.

Right now `Join` goes through `LoginTests.Welcome`, `Submit` with a counter-based username, and `UntilLobby`. It then sets the chosen car number, clicks `btnStart`, and waits up to 10 for `ChooseTeamPanel`. The parked-car test makes a bare `Player` GameObject, sets its `photonID` to 2001, and calls `Game.s.addOtherPlayer`. `MatchTests` already has `LoadArena` and `Other(team, id)` helpers for exactly this, so I will call those. That removes the static `accounts` field and the manual player setup.

There is an ordering question. `setChosenCarNum` now runs after `LoadArena` instead of before the start click. I still need to check that the car number is read when the team is chosen, not when the arena loads. If it is read on load, the join would use the wrong car. Because `LoadArena` probably already waits for the load, I can drop the team-panel wait to 5. Using `Other("blue", 2001)` also puts the other player on a team, which the hand-made player never had. The `insertPlayer` assertions should still pin that `parked` becomes `other.drivingCar`, and the summary comment needs rewording to match.